Several API-layer parts each declare the same opaque eight-byte native structs: ATL helpers, std container internals, reference counts, handles and native list wrappers. This part declares them too, even though its own code only needs them the way every other part does. With identical declarations in the same namespaces across parts, the parts cannot share one compilation without duplicate-type clashes, and each copy can drift on its own. I want this part to declare only the native structs that belong to it, and to rely on one shared declaration of each common struct with unchanged names, namespaces and sizes.

Right now this file declares a long run of empty native structs. Most are marked Sequential layout with Size = 8 and NativeCppClass. Inside namespace ATL it declares CComBSTR, CComVariant, CHandle, CAtlStringMgr, IAtlStringMgr and similar types. At global level it declares CDumpContext, DoubleValueHandle, FieldLocation, Int64Wrapper, NativeCurveList, NativeElementIdList, NativeStringList, the reference-count types, gw and gx. Inside std it declares _Container_base0, _Fake_allocator, _Iterator_base12, NodeHandle, lo and a few more, and inside crs it declares ArrayAllocator. Sibling parts carry word-for-word copies of many of these, such as the ATL block, crs.ArrayAllocator and the std underscore types.

The root problem is that these are host-runtime and container shapes, not types that belong to this part. C# does not allow two declarations of the same type name in the same namespace within one assembly. As long as each part owns a copy, the parts cannot be built together. The copies can also drift apart, for example in size or in attributes.

The shared declarations file already exists and holds structs that several parts use. It states that a part's own native structs stay in that part. I am adding the common ones there in that file's layout, with Size = 8 and NativeCppClass. That file also needs using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices, because the new entries use the short attribute names. Once that is in place, I delete the duplicates here.

I am not simply renaming the copies per part, and I am not making them nested types. Either choice would change the identity that signatures refer to. Keeping the exact name and namespace means no caller needs to change. For each type I remove, I still need to check that the shared file declares it in the same namespace. The global ones I can confirm: CDumpContext, CurveLoopOpenFlagSettingAccessor, DoubleValueHandle, FieldLocation, gw, gx, Int64Wrapper, NativeCurveList, NativeElementIdList and NativeStringList. The ATL, std, crs and reference-count types still need a look, because a struct that moves to the wrong namespace breaks every reference to it.

Not everything here is common. DoubleParameterValue has Size = 32 and FieldValues has Size = 56. These stay, along with kp, NodeStub, NodeStubB, NativeDoubleList, NativeColorEntryList, NativeStatusRef, ResolvedResolverA and the StdLayouts records. Nested structs inside std types also stay where they are. Removing a block at the edge of a namespace must leave the braces balanced, for example at the close of StdLayouts and in crs, where the first struct disappears and a blank line remains. The other parts are getting the same cleanup. I need to make sure a name that only some parts declared, such as crs_impl.ElementIdSetHandle, still ends up declared exactly once.

For verification, the build of all parts together should succeed with no duplicate-definition errors, and no missing-type errors from code that refers to the moved structs. A small test should reflect over the assembly and assert three things for each moved name, such as ATL.CComBSTR, std._Iterator_base12, NativeStringList and gw. The name should resolve to exactly one type. Marshal.SizeOf should report 8. The type should still carry NativeCppClassAttribute. The test should also check that the part-local structs keep their sizes, with DoubleParameterValue at 32 and FieldValues at 56.